Two cache problems leave listings stale. When a document is moved to another section through its `Update` overload that takes the new path, the paged listing of the destination section still reports the old count. The move is also not checked against the right to create a document at the destination.

Separately, sections whose paths contain characters such as "+" or "." (for example "/c++/v1.0/") do not have their cached types, rate items, custom properties, property controls, permissions, document lists or counters refreshed after changes. Cached data should follow every path exactly as written, so that moves, creates and deletes are seen straight away.

The `Document.Update` overload takes subject, name, path, user name, content and dates. Today it decides whether the document is moving by comparing `OldPath` with `this.Path`, not with the `path` argument. When the caller passes a new path without first setting the property, `this.Path` still equals `OldPath`. The method then takes the same-path branch. It writes the new path to the store through `DataProvider.Instance().UpdateDocument`, but it never clears the destination's list caches. A paged `GetDocuments` on the destination keeps its old `TotalRecords`.

The moving branch has the same mix-up in two more places. It checks create permission on `CategoryController.GetCategory(this.Path)`, and it clears `RemoveDocumentsCacheByPathPattern(this.Path)`. Both should use the destination. I will compare `OldPath` against the repaired form of `path`, using `Path.CheckRepairPath`, so that a trailing-slash or case difference does not count as a move. I will also use `path` for the category lookup, the exception message and the cache clearing. I prefer this to setting `this.Path` first. The argument is what the caller asked for, and reading it directly keeps the method's behaviour independent of whatever state the object was in beforehand.

The second problem is broader. Several controllers clear caches by path pattern. My guess is that they match cache keys as regular expressions built from the raw path. In "/c++/" the "+" would then act as a quantifier and the "." as a wildcard, so the key of that very path never matches and stale entries survive. I still need to look at each place that removes by pattern, including types, type columns, rate items, document custom properties, custom property controls, permissions, document lists, counters and category moves. Each should match the path literally, probably by escaping it before building the pattern. Escaping at each call site is easy to miss somewhere, so a shared helper may be worth considering.

Edge cases matter here. Paths differing only in case should still count as the same section. A category move rewrites child paths, so caches for both the old and new prefix must go; after "/c++/v1.0/" moves to "/", its document must be found under "/v1.0/" and "/c++/" must list no children. Deleting "/c++/" afterwards must leave `GetCategory` returning null. I also need to ensure that escaping does not break prefix matching, where clearing "/c++/" is meant to reach "/c++/v1.0/".

In the existing sections/documents test I will move document "b" from "/d9/" to "/d9/sub/" by calling `Update` with the new path. Before the move, the destination's `TotalRecords` should be 1, and afterwards 2. The moved subject must be readable at the new path, and the document is deleted again so the later assertions still hold. In the permissions tests, moving a document to "/" as a user without create rights there should throw `DocumentAccessDeniedException`.

I will add one test that drives everything through "/c++/" and "/c++/v1.0/". Several cached reads are primed first and then checked again after the write. The checks cover type columns and types, rate items, a custom property and its control, a permission granted and then deleted, the document count before and after a create, the view counter after the `CounterJob` runs, and finally the category move and delete. Priming first is important: without a cached read before the write, the test would pass even if clearing still used a pattern that does not match.